The model classes in Qualero.LineGene.Models have region labels that read "ICesModel users" and "ISerializable Users". These are inconsistent and misleading, since the regions hold interface members. They should be labelled "Members" in every model, so the code reads clearly and consistently.

In this model class, the region around the ICesModel implementation, which holds the equality check and related methods, is marked "ICesModel users". The one around the deserialization constructor and GetObjectData with its info.AddValue calls is marked "ISerializable Users". The casing differs between the two, and "users" describes nothing in those blocks. The conventional label for an interface implementation region is "Members". The same wrong labels appear in the sibling model classes in the same namespace, so this is probably a copied pattern that I fix everywhere at once.

Only the text of the #region and #endregion directives changes. Each opening label should keep matching its closing one so the regions still read as pairs, though the compiler pairs them by position and ignores the label text. The regions around them, ctor and others, stay as they are. Nothing about compilation or behaviour depends on these labels, so there is no test to write. A quick build is enough to confirm nothing else was touched. A project-wide search for the old strings would catch any model I have missed.